Several helpers in ScribeDataHelper carry needless ceremony. ObjectToDictionary allocates a dictionary that is immediately thrown away, and SimpleEncrypt and SimpleDecrypt park their result in a temporary before returning it. Tidy these so they read plainly and avoid the wasted allocation, without changing what callers get back.

Today ObjectToDictionary builds a new Dictionary<string, object>, then overwrites it with the result of Json.Deserialize on JsonUtility.ToJson(obj) cast with "as". The first allocation is never used, so every call produces garbage for nothing. Because the "as" cast already yields null when the parsed value is not a dictionary, the pre-allocated dictionary never acted as a fallback either. SimpleEncrypt and SimpleDecrypt assign the output of ToBase64String or FromBase64String to a local named ret and return it on the next line.

I plan to return each expression directly. I am not adding a fallback to an empty dictionary: that would change behaviour for callers that may check for null, and it is not the goal here. A test should pin down that ObjectToDictionary still returns the same key/value content for a serializable object and still returns null when the JSON does not parse to a dictionary. It should also check that SimpleDecrypt(SimpleEncrypt(x)) round-trips unchanged, including for an empty string.